Disconnecting one device from the stack has side effects on every other connected device. Any received messages still queued for other devices are thrown away, so their replies are silently lost. Separately, the per-device transaction table is read and changed from several threads (connect/disconnect, the transmit thread, receive dispatch and teardown) with no coordination. Under load this can corrupt the table or throw intermittently. Disconnecting a device should affect only that device. The transaction table should stay consistent however connects, disconnects, sends and incoming acknowledgements interleave.

Today the disconnect path takes the monitor on `_qReceive`, dequeues everything into a local list and discards it. The comment says plainly that the receive queue is emptied for every device, not just the one being disconnected. Any pending `sQMessage` for another device is lost, and its caller never sees the reply. The fix is to keep draining the whole queue into a temporary list, then put back every message whose `IpAddress` does not match the device going away. Putting them back in the order they were taken out keeps their relative order, which matters if consumers assume frames arrive in sequence. I'll type the list as `List<sQMessage>` rather than `List<object>` so the address is directly readable. I'll compare with the static `Equals` so a message with a null address is handled without a null dereference; such a message is kept.

The second problem is `dicTransactions`. It is a plain `Dictionary<IPAddress, cTransaction>` that the connect branch adds to, the disconnect branch reads and removes from, teardown clears, and ART/NAH dispatch looks up. The transmit thread may even create it lazily when it is null. Those are different threads, and `Dictionary` is not safe for concurrent mutation. A ContainsKey followed by an indexer or Add can also race with a Remove in between.

I'll guard every access with a dedicated `_dicLock` object rather than locking on `dicTransactions` itself. The field is reassigned: the transmit path creates a new dictionary when it finds null. Locking on a reference that can change or be null is fragile. A readonly private object avoids that and stays out of reach of outside code. A concurrent dictionary would fix individual operations, but not the check-then-act sequences here, such as create-if-missing followed by fetch in the transmit path. So a single lock around each compound sequence is the simpler fit.

In the transmit path I'll lock the initialise, add-if-missing and fetch as one unit and hoist `Tr` out of the block. The rest of the send logic then works on the transaction object without holding the lock. In the ART and NAH branches the lock wraps the whole if statement, so the dispatch body runs under the lock too. I still need to check that nothing in that body waits on another thread that might itself want `_dicLock`. Re-entry on the same thread is fine because monitors are reentrant. The disconnect branch keeps its existing order: it flushes the device's frames from the transmit queues before removing its entry, so a queued frame cannot recreate it. Each dictionary touch there is locked separately, not across `FlushDeviceFromTxQueues`, to avoid nesting with the queue locks.

Some edge cases remain. The disconnect branch calls ContainsKey without a null check, while the connect and teardown paths test for null. I should confirm disconnect can't run after teardown has nulled the dictionary, or add the same check. A send racing a disconnect can still, at worst, recreate an empty transaction entry after removal. The flush ordering is meant to prevent that, and the lock doesn't change it.

Tests should pin down two things. First, with messages queued for two devices, disconnecting one leaves exactly the other device's messages in the receive queue, in their original order. Second, a stress test that connects and disconnects devices while the transmit thread sends to them and acknowledgements are dispatched should run without dictionary exceptions and end with a transaction table that matches the set of connected devices.